The action-mask controls on the access form, such as the "held open" and "forced open" masks, store their Mask as an unsigned 32-bit value. The value they edit is a signed 16-bit field elsewhere in the project, so the designer code and the control disagree on the type. I want the form's mask controls to use the same 16-bit signed type as the data they edit. Default values stay at 1, and the form must still compile and load in the designer.

Right now the designer-generated InitializeComponent sets _ActionMaskHeldOpen.Mask and _ActionMaskForcedOpen.Mask with a uint cast of 1u. That cast compiles when the Mask property on the action-mask control is declared as uint. I am changing that property to short, probably to match the signed 16-bit action field the control edits. Once I do, the designer code has to emit a short literal. Otherwise it fails to compile: a uint cannot be converted implicitly to short.

I could keep uint and convert at the boundary where the control reads and writes the underlying field. The type the designer serializes is the type the property declares, though, and bit positions beyond 16 make no sense for a 16-bit field. I also considered ushort. The field appears to be signed elsewhere, so short avoids casts in both directions. The default stays 1, meaning bit zero, for both controls. Because the value is signed, a mask with the top bit set reads as negative. Any code that shows the mask or checks bits by comparing it, rather than by bitwise AND, still needs a look.

Along with the property type itself, any other form that places these mask controls with a uint literal needs the same edit. That includes any default or ShouldSerialize logic for Mask. A test should build the form, confirm both controls come up with Mask equal to 1 as a short, and check that setting and clearing the highest bit round-trips without corruption.